In the daily login popup's tracking call, two locals have the meaningless names value7 and value8. Readers can't tell what they hold without tracing their assignments. They should get names that say what each one means, and the analytics event sent must stay exactly the same.

The method builds a label from dailyStreak, an underscore and monthlyStreak with the StringBuilder, and stores it in value7. It then picks "screen_cta" or "claim_cta" based on hardStreakCardClicked and stores that in value8. Both go into Track.TrackCounter next to fixed strings such as "dialog" and "daily_bonus". With the numbered names, the call reads like a row of unrelated arguments, and it is hard to check that the values sit in the right slots. Other files in the project are getting the same treatment, so I'll name these for their content: streakLabel and ctaLabel.

This is a pure rename of two method-local variables, so no callers or other files are affected. The argument order, the string literals and the GetDaysRemaining value stay as they are. I could inline the expressions into the call instead, but that would make a long call even harder to read. No new test is needed. Any existing check on the emitted tracking parameters should still pass unchanged.